Two bugs in the VDI guest output models. A guest built from another VM's details is populated from the wrong guest ID. Comparing default-settings objects also misjudges the other object's type, so some settings are compared badly or treated as different types. Both need to compare and populate correctly.

In the VDIGuest constructor that takes a session and another VM, the call to GetNewVDIGuestObj passes this object's own Id. At that point Id has not been assigned yet, because the assignment from otherVM.Id comes a few lines later. The helper is handed a default or stale ID instead of the guest's real one. I'll pass otherVM.Id directly. Moving the Id assignment above the call would also work, but handing the source value to the helper is clearer and doesn't depend on statement order. I still need to check whether GetNewVDIGuestObj itself writes Id back into this.

The CompareToValues override casts and type-checks against VDIGuestDefaultSettings. The class it lives in is probably VDIGuestDefaultSettingsNoSite, or derives from it, and m_vdiActionSettings is read from the other object. So the type check and the cast should target VDIGuestDefaultSettingsNoSite. That way any instance of it or a subclass compares field by field instead of falling through to CompareTypes. Tests should cover two things. First, constructing a guest from a VM passes the VM's ID to the helper. Second, two equal NoSite settings objects compare as 0, and objects that differ only in action settings compare as non-zero.